Code that needs a short display name for a resource in the library catalog has no single call that gives one. Callers want the resource's abbreviated title, or a simulated one from its title when the catalog holds none, and null when the catalog lacks the resource. Today each caller repeats this lookup.

Next to IsResourceAvailable and BibleResourceType, the catalog helpers already follow a pattern: ask LibraryCatalog.GetResourceInfo for a narrow ResourceFieldSet and read the nullable ResourceInfo that comes back. I'll follow the same pattern, but as an extension method on LibraryCatalog, so callers can write catalog.GetShortTitle(id). Extension syntax reads more naturally at call sites than the static form IsResourceAvailable uses. I request only Title and AbbreviatedTitle, so the lookup stays light.

There are two edge cases. If the catalog has no such resource, GetResourceInfo gives no value, and I return null so callers can tell "missing" apart from "untitled." If AbbreviatedTitle is null or empty, I fall back to ResourceUtility.SimulateAbbreviatedTitleIfNecessary on the full title rather than using the raw title, which could be long. Tests should cover three cases: a resource with an abbreviated title, one with only a title, and an unknown id that returns null. Existing callers that build short titles by hand probably need a look, but switching them over is optional.